When a remote asset download is cut off partway through, the local web server leaves the partial file in the assets folder. After that, the broken file is served as if it were the real asset. It should instead answer 404 for that request and leave nothing behind in the assets folder, so a later request can fetch the asset cleanly.

Today, when an asset is missing locally, the file-name lookup in ScratchLocalWeb builds a download URL from the `url` format and streams the response straight into the final file name with `FileMode.OpenOrCreate`. Suppose the remote end closes after sending only part of the declared Content-Length. The read loop simply ends, and the half-written file remains at its final path. From then on `File.Exists` is true, so the truncated file looks like a valid cached asset. My plan is to download into a uniquely named `.tmp` file next to the target. Once the stream ends, I compare the written length against `ContentLength` when the response declares one. Only when they match, or when no length is declared, do I move the temp file to the final name. A `finally` block deletes the temp file whatever happens, and the existing catch still logs the failure. That means a 404 is served, not a corrupt file. Checking the length directly fails on a short read regardless of whether the stream itself raises an exception.

For the test, I stand up a raw `TcpListener` on a free loopback port. It reads the request and replies with a 200 status, `Content-Length: 10` and only four body bytes, then closes. I point the private `url` field at it through reflection. The test asserts that requesting `c.png` returns 404 and that `static/assets` ends up empty, which confirms no temp file leaks either.